In the seat setup, the local variable named `tint` holds the tint category index (print, rim, floor or spotlight), not the packed tint value written to `seat.Tint`. That makes the packing line confusing to read. Rename it so the name matches what it holds, with no change in behaviour.

Right now a local called `tint` gets 1 when `fc == 1`, 2 when `fc == 2`, 4 when `share` is set, and 3 otherwise. Then `seat.Tint` is set to `2 * tint + 0.85f`. The comment above explains the packing as 2·index + strength, with index 1 = print, 2 = rim, 3 = floor and 4 = spotlight. So the local is the index and `seat.Tint` is the packed value. Giving both the same name makes the line read as if tint were derived from tint. I want to rename the local to `tintIndex` so the code uses the same word as the comment.

This is only a rename. The conditional order, the values and the 0.85 strength all stay as they are. The variable is declared and used on a single line, so nothing else in the file should need to change, though it's worth checking that `tintIndex` isn't already declared in this scope. No new test is needed beyond confirming the packed `seat.Tint` values are identical.